When the Polynom synchronization is stopped while its query against the parameters table is still waiting on the database, it does not end up Cancelled. The database driver reports the abort with a cancellation exception that is not a TaskCanceledException, and the step only recognises that specific type. So a user who stops a slow synchronization sees it fail with an error instead of being cancelled cleanly. Stopping should give Cancelled no matter where the operation is waiting, and a test should guard this.

Today the directory step that updates parameters has a catch for TaskCanceledException. That catch leaves the step Cancelled with no result message, and any other exception marks it Fail with the message recorded. The catch fits an HTTP call being cancelled, because HttpClient throws TaskCanceledException. A cancelled database command probably surfaces as a plain OperationCanceledException from Npgsql, and that falls into the Fail path. TaskCanceledException derives from OperationCanceledException, so widening the catch to the base type covers both kinds of wait. I prefer that to adding a second catch just for the database case.

The existing test in AdministrationTests only stops the operation while its HTTP request hangs, so it never reaches the database. To pin down the new case I open my own NpgsqlConnection on the Parameters connection string and begin a transaction. Inside it I take LOCK TABLE parameters IN ACCESS EXCLUSIVE MODE, so the operation's query has to block. I start SynchronizeWithPolynomOperation with a Polynom web server address that nothing answers, set as the remote address in the products kit.

Stopping too early would only test the HTTP path again. So I poll pg_locks on the held connection until a lock on the parameters relation shows as not granted. That tells me the operation's query is really blocked. Then I call Stop and assert that the state settles to Cancelled. Whether the HTTP step gives up quickly enough against that address, so the query is reached at all, still needs a look. The transaction is disposed at the end of the test, which releases the lock.